Callers across the project invoke the thread-switching helpers as Tabbles_decl.Dispatch() and Tabbles_decl.Background(), but those helpers are to be called disp() and bg(). Every call site should use the new names consistently, so the workflows build and behave exactly as before.

In this file there are two such calls. The first reads the file's last write time through DriveLogger.warnIfTakesTooLong, off the UI thread. It then binds Tabbles_decl.Dispatch() before KnownDateEntryAsync, so the next step only does string work. The second binds Tabbles_decl.Background() ahead of DisposeThenLoadEntryAsync, so the disk read waits until the switch to the background context completes. I am only changing which member each computation comes from: disp() and bg(). The object passed to AsyncPrimitives.MakeAsync and the binder stay as they are, so the ordering the comments depend on is unchanged.

I could keep Dispatch and Background as forwarding aliases. I would rather not, because two names for the same step makes these sequencing comments harder to follow. The same rename is needed in usersDialog, Tabbles_logic, dbImportExport and the other mainSplit2 pieces. Comments that spell out the member name, such as "bound after Tabbles_decl.Background()", should be updated too. Comments here that just say "Dispatch step" or "Background completes" can stay as plain prose. I should search for any leftover callers. A test should confirm that the write time is still read before disp() and that the disk read still starts only after bg().